Text-table entries parsed from CPX ini files expose their index as a signed int, even though the parser reads the index as unsigned and has to cast it down. The index should be unsigned from parsing through to callers, so no value gets reinterpreted, and the tests should assert it that way.

Today `CPXIniParamTextEntry` stores `Index` as an int and takes an int in its constructor. In the parser's text-table loop, `idx` is apparently already unsigned, so each entry is built with an explicit `(int)idx` cast. That cast is the only reason the type mismatch compiles. An index above int.MaxValue would silently come out negative, which makes no sense for a text index. The honest fix is to change the property and the constructor to uint and drop the cast. Changing how the parser reads the index to a signed type instead would push the mismatch back into parsing, where the value is naturally unsigned.

Any code that reads `Items[...].Index` or builds entries with int literals probably needs a look. Assignments to int and comparisons against negative sentinels would now fail to compile or behave differently. In the test, the assertion on the last item of text table 1831076 compares `Index` against 4. With `Index` as uint, the expected value should be written as `4u`, so that `Assert.Equal` resolves to the uint overload and the test pins both the value and the unsigned type.